In the objective calculation for a finished sub-level, the local array that holds the level's objectives is named `objectiveTypes`, but it holds full `Objective` objects, not types. Each iteration also reads the real type into a separate `type` variable. This makes the star-awarding loop confusing: a reader sees `objectiveTypes[j].GetObjectiveType()` and `CalculateObjectiveReward(objectiveTypes[j])` and has to stop to work out what is being passed around. The variable should be named after what it holds, so the switch over objective kinds reads clearly. Behaviour must not change.

Right now the method takes the `LevelObjectivs` from the level and stores the result of `GetObjectives()` in an `Objective[]` called `objectiveTypes`. The loop walks the three star slots. It skips slot 1 when `level.getTarget()` is not null and uses a separate index `j` into the array. For each slot it reads `GetObjectiveType()` into `type` and switches on it. The HEAD_SHOTS, GRENADE, BAZOOKA and TIME cases pass `GetTargetValue()` to the matching check. When the check passes, that case and USE_RIFEL_ONLY each set `stars[i]`, bump `noOfMedalsEarned` and call `CalculateObjectiveReward` with the element. The name `objectiveTypes` is the problem: there is already a real type in `type`, so the array name suggests a collection of `TypeOfObjective` values that does not exist.

I'll rename the local to `objectives` and update every use in the switch. It is scoped to this method, so nothing outside needs to change. A plain rename is all that's needed. I thought about also tidying the repeated "set star, increment medals, compute reward" block in each case, and about the misspelled method names such as `isTargetHeadShotAchived`. Both go beyond the stated goal. The misspelled names may also be referenced elsewhere, so I'm keeping this change to a name-only edit that reviewers can verify at a glance.

The edge cases are about making sure nothing changes. Every reference to the old name has to be replaced. That includes the `GetObjectiveType()` read before the switch and the call to `CalculateObjectiveReward` in the USE_RIFEL_ONLY case, whose condition line I'm not editing. A missed reference would simply fail to compile, which at least makes mistakes obvious. I also need to confirm that no other local in the method is already called `objectives`, because a clash would stop it compiling.

No test should change. If there is coverage for this calculator, it should still show the same results: the same `stars` pattern for levels with and without a target, the same medal count, and the same rewards for each objective kind.